The static `sortInfoArray` helper in `CharBaseInfo` is generic. It works on any `IIndexedInfoRes` and its `IIndexedInfo` entries. Its local variable names still say "character" (`minCharacterInfoId`, `newCharArray`, and so on), so a reader could think it only handles character data. That makes it harder to reuse and review. The local names should describe the generic info ids and the info array. Behaviour must stay exactly as it is today: the same sizing, the same slot placement, the same duplicate detection and the same early returns.

Today `sortInfoArray` scans `infoRes.InfoArray` for the smallest and largest `InfoId` among the non-null entries, counting them as it goes. It returns early if nothing was found. If the minimum is below `FirstInfoId`, it lowers `FirstInfoId` to match. It then allocates an array of size max minus `FirstInfoId` plus one and drops each entry into the slot at its id offset. If a slot already holds a different object, it logs "duplicated infoId" and returns without replacing the array. Nothing in that logic is specific to characters. Only the names `minCharacterInfoId`, `maxCharacterInfoId` and `newCharArray` suggest otherwise, and they are out of step with the interface types the method actually uses.

I'm renaming the locals only, to `minInfoId`, `maxInfoId` and `newInfoArray`. I'm not touching the method name, its signature or its class. Moving the method onto a shared helper would be a larger structural change, and callers probably reference it through `CharBaseInfo`, so I'd want to check call sites before doing that. Renaming locals cannot affect anything outside the method. The `count` variable is still computed and never read, and I'm leaving it alone. The example comment about `FirstInfoId` 100 still matches the code, so it stays.

Since this is a pure rename, every edge case has to behave exactly as before. An array that is empty or all null still returns without modifying anything. `FirstInfoId` only ever moves downward. Duplicate ids on distinct objects still log and leave the original array in place, while the same reference appearing twice is tolerated. Gaps between ids still stay null. A quick test would build a small `IIndexedInfoRes` with sparse ids, one id below `FirstInfoId`, and a duplicate case, then check the resulting length, the slot positions and the unchanged array in the duplicate case.